With the green token collected, a torch is meant to burn up to a third longer, but the torch timer never rises above the normal torch length, so the bonus is lost. Also, deaths from causes without their own animation show no death sprite.

In the always-update block, `torch_time_left` is clamped between 0 and `torch_length` every frame. Any extra time granted when the player holds `collected_token_green` is cut back to the base length on the next update. The fix is to clamp against the player's current maximum torch time, which has to account for the token, instead of the fixed constant. I prefer this to skipping the clamp or special-casing the token at pickup, because the upper bound should still hold. The value that supplies this maximum needs a look to confirm it returns a third more than `torch_length` only when the green token is held.

A test should start with the token and a full torch, pick up the item in the level (probably a torch), and check that `torch_time_left` ends above `torch_length`. Separately, the death switch sets `draw_death.sprite` only for named causes. A default branch using `SpriteHolder.DeathNormal` with the same direction mapping covers every other cause.